The options file is saved in two places using the same hand-written write-to-temp-then-swap sequence. Any fix to that crash-safe save logic has to be made twice and could drift between the copies. Saving should work one consistent way wherever options are persisted.

In this file the save path takes OptionsPath, writes ToString() to a sibling ".tmp" file, and then either calls File.Replace onto the existing options file or File.Move when no file exists yet. Another options class runs the same steps under its mutex against OptionsStorage.OptionsPath, only written with braces. Duplicating this is the problem. If a failed write ever needs handling or the temp naming changes, both copies have to be edited. I'm moving the sequence into a shared helper, Utilities.ReplaceFileText(path, text), in BelsaTra.App.Util. I'll call it from both places and add the using directive here.

The behaviour should stay identical. It still uses a ".tmp" suffix, Replace when the target exists, Move when it doesn't, and no backup file. The surrounding try, the IsModified reset and the other class's mutex handling stay where they are. A test should check both branches: that a fresh path produces the file, that an existing file gets the new text, and that no ".tmp" file is left behind.